Several small things go wrong in the main window. After one context menu has been shown, the right-click menus of the page area, of a page tab (Tabs layout) and of a document tab can come up with none of their items. After switching documents, the window title does not reliably name the selected one. At startup the View menu does not tick the layout in use. Tab and Enter stop reaching the page once an edit box closes. Cancelling the table dialog leaves the table tool stuck. Each should behave correctly and be covered by the window tests.

The window probes already exercise the tool strip, the polygon tool and a table inserted through InsertTableDialog, and they draw form fields on a page. None of them covers the reported problems. So I want a probe for each one that fails today and passes once the fix is in.

The empty menus come from how the menus are built. The page area and page tab menus share ToolStripItem instances from one uiContextMenu, and the document tab menu uses those of another. On each right-click, a fresh ContextMenuStrip gets them through Items.AddRange. A ToolStripItem has a single Owner, so an item still tied to the strip it was last shown on does not appear properly on the new one. PageControl apparently clears the Owner of each item before adding them. The page-tab and document-tab builders do not, so I am doing the same there. I prefer this to cloning the items per menu, because the items carry checked and enabled state that the commands update, and copies would drift. The probe raises a right button OnMouseDown through the existing raise helper. For the page view it also shows the control's ContextMenuStrip itself, because a synthetic mouse-down does not open it. It then checks that at least one item is Visible and closes the drop-down through items[0].Owner. The order is page, page tab, page again, then the document tab twice, so every switch between the shared and separate item sets is crossed. It probably runs with false so that the window uses the Tabs layout the page tab needs, but that flag's meaning still needs a check.

For the View menu, the presenter starts with docViewType set to DocumentViewType.None. The layout that is actually used is therefore never ticked, and defaulting it to FlowLayout fixes that. The probe calls CheckCheckedStateForCommand and asserts that FlowLayoutCommand is checked. For the title, a new document probably replaces an untouched empty one. So the probe first adds a GraphicsRectangle so the first document stays open. It then creates a second document, expects the title to lose the first TempFileName, selects tab 0 and expects that name back. How the title is refreshed on tab selection still needs a look.

The keyboard problem comes from removing the transparent text box. Removing and disposing it takes the focus with it, and nothing else on the page gets focus, so Tab and Enter go nowhere. I record whether the box was Focused before removing it and focus the page afterwards only in that case, so I never steal focus from elsewhere. The test needs keys delivered the way Windows Forms does. My helper walks down Controls[0] from the view until it finds the focused control, and asserts that one exists. It then builds a WM_KEYDOWN message (0x100) and passes it to PreProcessMessage. Tab from the edit box should make page.Page.GetElement(3) the active element, and Enter should untick the check box.

For the table tool, the probe answers the first InsertTableDialog with cancelButton and then clicks SINGLETABLE again with the real answer. That only works if cancelling released the tool so the next click opens the dialog again. Where the tool is released on cancel still needs a look in the tool code.

Related tests in other files move to the same level of realism: the page reorder test drives a tab drag through OnDragOver, and there are drawing checks for form fills under the highlight and for image crop and transparency.